In the permission settings screen, picking a person who has no rights should leave the whole menu tree unticked, but subsystem and group nodes can come out ticked anyway, probably because they carry no menu id. Every node in the permission menu tree needs a usable, non-empty menu id, so that only real grants show as ticks and the screen reflects the person's actual rights.

GetMenuTreeViewData builds rows of (id, parentId, MenuCaption, MenuId). A subsystem gets a two-digit id from SubSysId, and each menu row's id is that key plus its MenuStruct. Today the subsystem row is given an empty MenuId, and so is any menu row whose MenuStruct has length 2, meaning the groups. Only the deeper menu items keep their real MenuId. Many nodes therefore share the same empty value. Whatever matches tree rows against a person's rights string probably treats that empty value as found, or as one shared key, so those nodes show Readflag or Editflag ticks for someone who has nothing. I still need to check that matching code to be sure.

I'll give every node a distinct id instead of special-casing the empty value in the consumer. Groups get their own MenuId from the menu table. Subsystems have no menu row, so they take sysKey as their MenuId, and I'll note in the summary comment that it is not the same as any menu number in the rights string. I need to confirm that the two-digit key cannot clash with a real menu number, and that nothing else still relies on groups having an empty MenuId. A test should open the permission form, select a user with no rights such as zhangsan, and check that the tree has rows, that none has Readflag or Editflag set, and that no message is raised.